Several local variables in the web client have vague or clipped names, such as "stater" for the authentication state in the page's initialization. They make the code harder to read and review. Give them descriptive names without changing any behaviour.

In OnInitializedAsync the result of AuthStateProvider.GetAuthenticationStateAsync is held in a variable called "stater". That name reads like a typo and says nothing about what it holds. The same variable feeds the check that the user has a "discord.id" claim and is not in the "Herald" role, so a clear name matters where it is read. I am renaming it to authState, which matches the type it holds. The nearby comments describe the gating and the null-then-loaded status flow, and they stay accurate.

This is part of a wider naming cleanup. Related spots get the same treatment: hand and _out in the JWT validation, obj in setState, returnbool in the parse method, and relativePath and trackedChanges in the view/edit base. There is also a stray double semicolon to drop. Everything is local or private, so no callers change. No new test is needed beyond the existing build, because logic and conditions stay identical.